Across the NSX policy model wrappers, Equals matches JSON text while ignoring case, but GetHashCode hashes that text with case mattering. Two objects can then be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and case differences should make objects unequal.

Right now Equals in IPSecVpnSessionStatistics compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. So two wrappers whose text differs only in letter case count as equal but can have different hashes, which breaks the Equals/GetHashCode contract. One option is a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase. But JSON keys and string values depend on case, so treating "Foo" and "foo" as the same payload is wrong in itself. Switching Equals to StringComparison.Ordinal keeps the existing hash and fixes both problems.

The same pattern appears in the sibling model classes, so each gets the same switch. The comments that talk about case-insensitivity or a hash mismatch have to be trimmed so they don't describe behaviour that is gone. Some still do, for example "apart from case" and "with case ignored", and need another look. Equality still depends on exact formatting, and a null _jsonString still throws in GetHashCode. A test should check three things: texts differing only in case are unequal, identical texts are equal and hash the same, and a null input returns false.